Nested source overrides don't behave like a stack. When several temporary source names are pushed, every model keeps reading the first one pushed. A later push is ignored until the earlier ones are gone, so nested redirections hit the wrong table. The most recently pushed name should win, and removing it should restore the one pushed before it.

Right now the SourceName getter in TableDefinicja_skladni returns tempSourceName[0] whenever the static list has entries, and otherwise falls back to origSourceName. With two names pushed, the inner one is never used. Other comments in the project say a reset pops the last entry. If so, popping removes the name that was never in effect while the active one stays, so pushes and resets are mismatched. How the push and reset actually work still needs checking. The fix is to read the last element, tempSourceName[Count - 1], so the list acts as a stack.

The empty-list fallback to origSourceName stays as it is. The list is static, so the redirection still applies to every instance. The doc comment must now say the last entry takes precedence. Every other model with the same getter needs the same change so they all agree. A test should push "a" then "b" and expect "b", reset once and expect "a", then reset again and expect the original name.